The interop collection observers for plane and toolpath view-model enums take native value pointers typed as numbered opaque blocks. Examples are OpaqueBlock45 to 48 for the plane tree item's coordinate display, debug level, icon state and plane assignment, and OpaqueBlock50 for the work-offset method. The numbers say nothing about what each block holds, so the code is hard to read and it is easy to pair a block with the wrong collection. Each of these block types should be named for the value it carries, with no change in behaviour.

Today the abstract observer base for PlaneTreeItemViewModel.DebugLevel declares AddCollectionValue and RemoveCollectionValue with a NativeInterop.OpaqueBlock46 pointer. Its change handler dispatches on the added flag, then takes the address of the item and casts it to that same type. The concrete overrides then pass the pointer to Module1.HeldValue of DebugLevel. The other bases follow the same pattern: IconState uses block 47, PlaneAssignment 48, CoordinateDisplay 45 and OffsetMethod 50. Nothing in the signature ties block 46 to debug levels, which is why I want a descriptive name such as DebugLevelValueBlock. I could add a comment or an alias at each use, but that would leave the opaque name in every signature, and naming the struct itself fixes the problem at its source.

Because it is a type rename, the abstract declaration, the cast in the handler and every override have to change together or the overrides stop matching. That applies to each enum family, and also to the struct definitions in NativeInterop and to the HeldValue overloads or generic constraints in Module1, which I still need to check. The cast from the address of item keeps the same layout, so behaviour should not change. The build is the main check, and a test that adds and removes a debug level through the observer and confirms the collection follows would pin this down.